Two things fail in the add-in today. On machines whose regional settings use a comma as the decimal separator, reading the Excel version number breaks or gives a wrong value, which disrupts thawing frozen cells. Downloading the examples workbooks also crashes with an unhandled exception when the network request fails, instead of telling the user what went wrong.

The thaw path calls Double.Parse on Global.Application.Version with no culture. Excel reports that version with a period, such as a major and minor number. Under a locale like German or French, the current culture expects a comma. The parse then throws or misreads the value, depending on how the separators are interpreted. The string's format is fixed by Excel, not by the user, so I pass CultureInfo.InvariantCulture. I prefer that over swapping in TryParse, because the value is always present and well-formed. Only the culture is wrong. A test should run the parse under a comma-decimal culture and check that the version's numeric value comes out right.

In the download method, httpClient.SendAsync(request).Result blocks synchronously. Network failures such as DNS errors, timeouts or refused connections surface there as an AggregateException. The code only handles the non-success status branch, which shows Global.Box with ReasonPhrase. Exceptions escape to the host uncaught. I wrap the send and the response handling in a try/catch. The catch shows the same "Failed to download the examples." prefix, with the exception message, using the same box style as the status-failure branch. Exceptions thrown while the body is read are caught too. Because of the AggregateException wrapping, the message may be a generic one rather than the inner cause.